Saving a generic graph as an image fails on Mono. The chart is read back from an in-memory BMP that carries no resolution, and the path is joined with a hard-coded backslash. The report image should be written correctly on every platform the Diagnosis UI runs on.

Right now the save handler renders _graphChart to a MemoryStream as BMP, loads it into a Bitmap, scales it through ResizeReportImage, and saves the result as PNG. The target path is built by concatenating ImagePath, a literal "\\", and ImageFileName. On Mono, a BMP read back this way has no resolution, and the resize step copies that missing resolution into the scaled image. The path also only separates correctly on Windows; elsewhere the backslash ends up inside the file name. I render the intermediate as PNG, which keeps the resolution, and build the path with Path.Combine. Fixing the resize helper to default the resolution itself would also work, but the helper probably has other callers, and the encoding choice is the narrower fix.

The output stays PNG whatever extension ImageFileName has, and the comment should say why the intermediate is PNG. A test should click save on a generic graph, then check that the PNG exists under ImagePath, decodes, and has a sensible resolution and size.